The flood-fill routine does not tidy up its GDI objects properly. Brushes and bitmaps are deleted while still selected into device contexts, and the wrong handles are swapped back. Repeated fills can leak GDI handles or break later drawing. Each fill should leave the device contexts restored and its temporaries released.

After ExtFloodFill and copying the result into mbmp with Image.FromHbitmap(m_mDC), the cleanup has several faults. It calls DeleteObject on NewBrush while that brush is still selected into DC2. It then selects NewBrush, m_mDC and HBM back into the contexts and deletes whatever SelectObject returns. It also deletes m_mDC outright at the end. So the original objects are never selected back into DC1 and DC2 before those contexts are freed. A selected object cannot be deleted cleanly, so handles probably leak, and deleting m_mDC may invalidate a handle the class still uses.

I will keep the usual GDI pattern and make each SelectObject put back what was saved. OldBrush and oldBits go back into DC2, and OldBM goes back into DC1. Whatever each call returns (the working brush and bitmaps) is what gets deleted. I drop the early delete of NewBrush and the explicit delete of m_mDC. Whether the bitmap swapped out of DC2 is m_mDC still needs a look.

A test should run many fills in a row and check that the GDI handle count stays flat and the images are still correct.